The movement and skill scripts declare local variables that are never read. In FixedUpdate these are the raw horizontal and vertical axis reads, and in the turning methods an unused aim position. The skill spawners also assign Instantiate results to unused locals. These cause compiler warnings and clutter. Clean them out without changing gameplay behaviour.

In MovementController.FixedUpdate I read Input.GetAxisRaw("Horizontal") and "Vertical" into h and v, but nothing after that uses them. The step calls setCamera, MoveWithTouchPad and the other touch-driven routines, which get their own input. Both turning methods, the axis-based one and TurningWithTouchPad, also copy transform.position into a local aim that is never used. The rotation comes from targetDirection, which is built from the direction axes or from rightController.GetTouchPosition. All of these are dead stores, and the compiler warns about them.

I'll delete the declarations instead of prefixing them with an underscore or suppressing the warnings, because nothing here needs them. GetAxisRaw and reading transform.position have no side effects, so removing them can't change behaviour. In PlayerSkill, spawnStunTrap and spawnLandMine assign the Instantiate result to trap and mine but never use them. I'll keep the Instantiate calls exactly as they are and drop only the assignments. No test is needed beyond checking that the project compiles without these warnings and that movement, turning and trap spawning behave as before.